The store's deal button still runs on the old EventAggregator/AppController event plumbing, while other components such as SlotController and MergeButton now go through GameEventManager and the slot system. The deal button's opened-slots-fullness wiring should move to the same event system. It should also drop the back-button stop hook and the "daily deal button text set" notification, which no longer fit. That leaves the button with only the reactions the current game needs: start the pulse when idle, stop it when slots report fullness.

Right now Start reads the idle interval from OnlineConfigHelper and makes two EventAggregator subscriptions. One is OpenedSlotsFullness, routed to OpenedSlotsFullnessHandler. The other is BackBtnEvent, routed to StopButtonIndicate. OnDestroy removes both by event name. SetDealPriceTextValue also posts DailyDealButtonTextSet every time the label changes. Other code is moving to GameEventManager with EventTypes constants; SlotController, for example, now raises MERGE_BUTTON_CLICKED_EVENT that way. So the deal button is one of the remaining places tied to the old aggregator and its AppController names.

I plan to subscribe OpenedSlotsFullnessHandler directly through GameEventManager.Instance.Subscribe under EventTypes.OPENED_SLOTS_FULLNESS. I'll unsubscribe with the same method reference in OnDestroy, which keeps the existing rule of only removing handlers on destroy. Passing the method group instead of wrapping it in a lambda matters here. An unsubscribe by name removed every listener for that event, while one by delegate only matches if it is the same handler. A fresh lambda would never match. I'll check that the handler's object parameter matches what GameEventManager passes.

I'm dropping the back-button subscription outright instead of porting it, because the back event seems to have no place here any more. The pulse then stops only on non-empty fullness events, when the button is disabled, or when energy goes above 10%. The header comment needs updating to match. I'm also removing the DailyDealButtonTextSet post. Before deleting it I need to search for any remaining listeners of that event name, since they would silently stop firing. The StopButtonIndicate(null) call in Start stays as it is. A test should check that a non-empty fullness event stops the pulse, that the handler is gone after destroy, and that changing the price still updates the label without errors.